The HtmlRenderer's nested extension interface, IHtmlRendererExtension, derives from an Extension type in the Org.Commonmark.Renderer namespace. The Java binding registers org/commonmark/Extension, whose managed interface lives in Org.Commonmark. It should extend that type, so the binding compiles and mirrors the Java hierarchy.

Right now IHtmlRendererExtension, nested in HtmlRenderer, lists global::Org.Commonmark.Renderer.IExtension as its base. The generated interface for the Java type org/commonmark/Extension is declared as IExtension in Org.Commonmark, registered with the IExtensionInvoker in that namespace. So the base probably points at a type that doesn't exist, or at the wrong one. Either way it doesn't match the Java side, where HtmlRenderer.HtmlRendererExtension extends org.commonmark.Extension. The fix is to retarget the base to global::Org.Commonmark.IExtension. The Register attribute stays as it is, and so do the IJavaObject and IJavaPeerable bases.

I'm not creating a forwarding IExtension under Org.Commonmark.Renderer. That would add a second managed type for one Java interface and split who implements what. Other extension interfaces, probably the text-content renderer's and the parser's, may have the same wrong base and still need a look. A test should check that a managed HtmlRendererExtension can be passed where an Org.Commonmark.IExtension is expected, for example in an extensions list for the builder.